The main menu's smashable decorations are only ever burst by calling their explode method directly, so nothing in the menu scene shows the collision path working: an object actually landing on a decoration and smashing it. I want the menu to include a falling object that drops onto the middle decoration when the menu opens and bursts it, while the falling object itself stays whole. Each smashable's fragments should also have names that are unique across the scene, so one decoration's pieces can be looked up and checked without being confused with another's.

Right now the menu builder loops three times to make the Deco_Smashable objects. Each one gets the "UICollision" tag, a MeshRenderer, a 4×4×4 box from Build.Box, an SCR_UISmashable, and three children all called "Fragment01" to "Fragment03", placed at x offsets j − 2. Those fragment names repeat across all three decorations, so a scene-wide lookup such as Find("Fragment01") is ambiguous. That is probably why the existing test had to go through deco.transform.Find. It also triggered the burst by calling Explode itself, so no real collision was ever involved.

For the second smashable I don't want to copy the whole block, so I'll pull it into a small static helper. It will take a name, parent, x, y and tag, and return the GameObject so the caller can add more components. Fragments will be named after their owner, which makes "Deco_Smashable02_Fragment01" unique. The faller uses the same helper with a null tag at (0, −8) and gets a Rigidbody. The middle decoration (i = 2) sits at x = 0, y = −15, directly below it. I'm leaving the faller untagged on the expectation that the tag decides which side of a collision bursts. That way the decoration breaks and the faller doesn't. SCR_UISmashable's collision handling still needs a look to confirm this, along with how Build.Object treats a null tag.

The old explode-and-reset checks in the combined scene test go away. In their place, a separate test waits about two seconds after the menu loads. It then asserts that Deco_Smashable02's renderer is off, that its Fragment01 is showing and has moved to a lower local x (it starts at the leftmost offset), that the faller's own renderer is still on, and that the faller's fragment is still hidden. The scroll, stretch and sort checks stay in their own renamed test. Other code or tests that look up the old bare "FragmentNN" names probably need updating too.